After a bulk export, the editor should come back to the brief that was open before the export started. Today, if that brief was saved with Save As, the export restores the wrong file, or none at all. The user's window title and evidence then no longer match their work. The editor should return with the right file name and contents. An untitled brief should stay untitled.

Bulk export loads each queued brief into the editor in turn. At the start it stores the editor's current file so it can reopen it at the end. That stored name comes from FForm3.OpenFileDialog1.FileName. The open dialog only holds the file that was last chosen through Open. A brief created in the editor and saved with Save As leaves its name in SaveFileDialog1 instead, so the restore step gets a stale or empty name. I plan to take the name from SaveFileDialog1.FileName when FileBeenSaved is set, and to use an empty string otherwise, since an untitled brief has no file to reopen. I still need to confirm that opening a file also fills SaveFileDialog1.FileName and sets FileBeenSaved. I also need to check how the restore step treats an empty name, because it should leave the editor untitled and not try to load a file.

The test should match the case that fails now. It writes a queued brief to disk and builds a brief in the editor. It saves that brief with Save As as open.brf, then bulk-exports only the queued file. It asserts that queued.fsx exists, that the form title reads "open - Milavio", and that the evidence row still reads "Cards win". That proves the open brief itself came back, not just its name.